The chart legend and axis layout code relies on two small numeric helpers, called both as static MathHelper methods and as extension calls on doubles, named hge and hgh. The names are unclear: nothing says that one picks the greater of two values and the other the lesser, so every offset, width and radius calculation that uses them has to be checked against the helper's body. I want these helpers to have names that state plainly which value they return, used consistently at every call site, with layout results exactly as they are today.

In this file the extension form appears throughout the axis-measurement code. bottomOffset takes the last axis's scaled title height against the combined label and line heights. lineMaxWidth is built up across the axes from measured title widths. radLabelsMaxHeight and radLabelsMaxWidth grow from label sizes that depend on theta. The plot's Left and Top are clamped so they never fall before the bounds' Left and Top, and the last strip's height is kept from dropping below finalHeight. At every one of these sites hge acts as a maximum. Elsewhere hgh acts as a minimum: the radius is the smaller of width and height, and the available width is capped by maxWidth. Why the two names were chosen is unclear, and "hge" next to "hgh" is easy to swap by mistake.

The cause is only naming. The arithmetic is correct, but a reader has to look up the helper to know whether an expression clamps up or clamps down. That matters most in the clamps, such as a.Left.hge(plotHeight.Left - widthDiff) and c.Top.hge(a.Top - hDiff), where picking the wrong direction would move the plot out of its bounds.

I'll rename the helpers on MathHelper to larger and smaller, keeping the same signatures and bodies, and update every caller, both the static calls and the extension calls. I considered switching the callers to Math.Max and Math.Min. But the project already routes this through its own helper, and the extension form is used heavily here. Keeping the helper avoids any subtle change, for example in how NaN is handled, which might differ from the framework methods. So this is a pure rename. I'm also not adding aliases that keep the old names, because that would leave two spellings in circulation.

Edge cases are mostly about not changing behaviour. Equal arguments must return that same value. Negative values can appear in expressions like d.bottom - single and plotHeight.Left - widthDiff, so they must compare exactly as before. Whatever the current body does with NaN stays the same, because I'm not touching it. Argument order doesn't change at any call site, so asymmetric expressions like (last axis title height / ChartDataLoader.GetDoubleValue(16)).larger(labels + lines) keep their meaning. I'm deliberately leaving the surrounding conditions, constants and ChartDataLoader lookups alone.

Other files change too: the category and value axis layout, the legend symbol sizing, the radar/polar radius, the unit computation, the margin lookup and the text measurement code all call hge or hgh, and each needs the new name. After renaming I'll search the whole project for any remaining hge or hgh reference, including the extension-method declarations, so the build fails nowhere and no old name is left behind.

Tests should pin down the helpers themselves. larger(a, b) returns the maximum and smaller(a, b) the minimum, in both argument orders, for equal values and for negatives, through both the static and the extension form. Above that, a layout test should measure a chart with several axes and a polar chart. It should assert that plot rectangles, bottom offsets, label overhangs and the radius are identical to the values produced before the rename, since the rename must not shift any pixel.